The method in DeploymentTool.Connection that parses the "interfaces" JSON array keeps its parsed results in a local list named `Ifaces`. That name sits right next to the `ifaces` variable holding the raw JSON children, and the two differ only by case. This is easy to misread or mistype. Give the list a clear, conventional local name. Behavior must not change.

The code reads the raw JSON entries into `ifaces`, the children of jjson["interfaces"]. It then builds `Ifaces`, a List<NetworkInterfaceDescriptor>. In the loop, each entry is turned into a descriptor with id, ipAddr, netmask, hwAddr and isCameraNetwork, and added to that list. Entries that throw fall into the catch. Later, a dispatcher callback goes through the list and adds any interface whose MACAddress is not already in Information.Interfaces. A capitalized local that differs only in case from another local invites mistakes. It also goes against the usual camelCase rule for locals.

I will rename the list to `interfaceDescriptors`. That name says it holds the parsed results and not the raw tokens. I keep `ifaces` and the loop variable `iface` as they are. The variable is used in exactly three places: the declaration, the Add call, and the foreach inside the lambda the dispatcher runs. All three change together. Since this is a pure rename with the same types and the same flow, there is nothing new for a test to check. The existing build and behavior should stay the same.